Writing GFG-A coefficients to the device fails silently. If a register is missing or the device rejects a write, the loop keeps going and the user is never told. Writing should stop at the first failure and say which coefficient failed and why. Separately, pasting "reference;measured" rows from the clipboard should fill both columns, not pile every value into one.

In button7_Click I find the index of baseAddr in the slave's variable list. Then for each value in kValues I set StringValue and call WriteVariableValue, ignoring its return. Two problems follow. If baseIdx plus kValues.Count runs past the list, indexing currList throws. If the device refuses a register, the loop carries on without telling anyone. I'll check the bounds before the loop and show a message if there are too few registers. Then I'll test the return of WriteVariableValue and break on the first failure. The error box names the coefficient by its 1-based number. It shows er, or a generic exchange-failure text when er is still None, which probably means a transport fault rather than a Modbus exception.

The paste handler always writes into `column`, even when a line splits into several fields. When a split gives more than one field, I'll place each value in column j and keep `column` only for a single value. The test should use a base address where the ninth coefficient lands on a register the device lacks. It should check that writing stops there with the message. It should also check that "4;2\r\n4;6" fills the reference and measured columns.